When a move or home on the CAN motion stage is cancelled from a MovingToPosition handler, the caller correctly gets an aborted result. But after the next real move finishes, that earlier cancelled result no longer reads as aborted; it has been changed after the fact. A result that has already been reported to the caller must stay as it was, whatever later moves do. Cancelled moves and homes should keep their aborted outcome permanently, and a new move should only affect its own result. Separately, the per-move bookkeeping should not be disturbed by completions arriving from other threads.

In both Move and Home, the async result `ar` is added to `asyncResults` before the MovingToPosition event is raised. If no handler sets `e.Cancel`, the stage resets `afterMoveAborted`, `afterMoveError`, `afterMovePositions` and `afterMoveUnits`, then fills `movingAxes` and starts the axes inside `movingAxesLock`. If a handler cancels, the else branch reports the move as aborted with no error, using the requested positions (or zeros for Home) and the axis units. That branch never takes `ar` out of `asyncResults`.

That leftover entry causes the reported bug. When the next real move completes, the completion path probably walks every pending entry in `asyncResults` and fills each with the outcome of the move that just finished. The stale cancelled entry gets overwritten with a non-aborted result, so a caller that checks `MoveResult.MoveAborted` later sees it flip. The fix is to remove `ar` from `asyncResults` under `asyncLockObject` in the cancel branch of both Move and Home, because the result is already final there. I prefer this to changing the completion path to skip completed results. The list should only hold operations that are still in flight, and removing the entry where it is finished keeps that true without the completion code needing to know about cancellation. I still need to check whether anything else removes `ar` on the cancel path and whether the completion callback takes `asyncLockObject` in the same way.

The second problem is the reset of the `afterMove*` fields, which happens before `movingAxesLock` is taken. `OnAxisAfterMove` runs on axis threads and writes into those arrays and flags under that lock. A late completion from a previous operation can therefore interleave with the reset: it could write into the new arrays, or set `afterMoveError` just after it was cleared. I will move the reset, together with the array allocation and the console trace, inside the same lock block that fills `movingAxes`. Then the reset and the slot setup form one unit as far as `OnAxisAfterMove` is concerned. The existing comment already relies on that lock to stop early completion detection, so widening it to cover the reset is consistent.

The two paths, Move and Home, need the same treatment. Home allocates arrays sized by `this.axes.Count`, and Move sizes them by `positions.Length`. Skipped axes in Move keep their default zeros, and that behaviour is unchanged. For Home, the cancel branch builds its own arrays and reports them, so it never touches the shared fields. Only the `asyncResults` cleanup is needed there.

The test should use the simulated controller with X and Y homed. It attaches a cancelling handler and calls Move, then asserts the returned StageAsyncResult is aborted. It then detaches the handler, runs a real Move to 3.0/4.0, and waits on its handle. Finally it asserts that the cancelled result is still aborted and that axis X actually reached 3.0 mm, which proves the second move ran normally.